The COM event sink classes in GalriNor forward events through methods whose parameters are named a, b, c, d. Nothing in a signature tells a handler writer what a value means, such as which argument is the key ID or the commit flag. The parameters should carry descriptive names across all the event sinks so the callbacks explain themselves.

Each sink method, such as KeyStatus and DataDownload in this class, checks its delegate field for null. It passes its arguments straight through in order, so with no handler attached the event is dropped. The behaviour is fine, but the parameters are named a, b, c, d. Anyone reading or debugging a handler has to look up the event interface to learn that the int in KeyStatus is a key ID and the second int is a commit flag. I plan to rename them to BaseTag, KeyID, CommitOK and KeyValue for KeyStatus, and KeyID, DownloadStatus and DownloadInfo for DataDownload.

As the doc comment says, COM dispatches by slot, not by name. The rename is therefore purely cosmetic as long as types and order stay exactly the same, and I must not reorder anything. I am also leaving the null-check and return pattern alone rather than tidying it in the same pass. The sibling sinks (Election, Evaluation, exam progress and others) need the same naming, kept consistent for shared concepts such as KeySN and DownloadStatus. A test only needs to confirm that each event still reaches its handler with the same values in the same order.